The Xamarin binding methods for React Native's package classes pass managed Java peer arguments to Java as raw handles. Examples are the reactContext passed to CreateNativeModules, createViewManagers and getViewManagers, and the lazyReactPackage passed to the static reflection helper. After the method reads an argument's Handle, nothing keeps that managed wrapper alive. The GC can collect it, and its finalizer can release the Java reference, while the JNI call is still in progress. This causes rare crashes or invalid-reference errors. Every reference-type parameter should stay alive until its call returns.

Each binding method follows the same shape. It stackallocs a JniArgumentValue buffer and fills it with each argument's Handle, or IntPtr.Zero when the argument is null. It then calls the matching InstanceMethods or StaticMethods invoker and wraps the result with JavaList.FromJniHandle or Java.Lang.Object.GetObject using TransferLocalRef. All of this sits inside a try with an empty finally, and an old comment even notes that the finally does nothing.

The trouble is that after the handle is read, the method never uses the managed parameter again. The JIT is free to treat reactContext or lazyReactPackage as dead from that point. If a GC runs during the JNI transition and the caller holds no other strong reference, the peer can be collected. Its finalizer or the bridge may then drop the global ref behind the IntPtr that Java is still using. IntPtr carries no GC tracking, so nothing in the current code prevents this.

The fix is to call GC.KeepAlive on each reference-type parameter inside the existing finally block. This extends the parameter's lifetime past the invoke, and it holds on both the normal path and the exception path. The empty finally is already there for exactly this kind of cleanup, and other methods already delete local refs in their finally blocks. I considered changing the marshaling to pass JniObjectReference directly, but that would touch the generator model across every binding. KeepAlive is the small, uniform change, and calling it on a null argument is harmless. The now-wrong "empty finally" comment goes. Primitive and string parameters need nothing, because strings are already converted to native_* local refs and deleted in the finally. `this` is probably handled by the invoker taking the peer, but that still needs a look.

The same pattern repeats across many sibling binding files: package classes, ViewManager, the exception constructors, text views, animated nodes and the devsupport delta processor. They all need the same treatment, including constructors that call FinishCreateInstance. A test would be hard to make deterministic. The best option is a stress test that forces GC.Collect and finalizers inside a Java callback while calling CreateNativeModules with a freshly allocated context and no other reference. That test should never see an invalid-handle error.